In the goals popup, clicking a booster slot that the player has none of in the inventory buys one right away, or opens the money popup if the purchase fails. A click should only choose or release boosters the player already holds. Slots with none in stock should simply stay unchosen, without charging money.

Today OnClick in PartBonus works like this. If the booster is not active and CountInInventory(Id) is zero, it calls MoneyService.BuyItem(Id). When that purchase fails, it shows PopupMoney and returns. Otherwise it flips IsActive. So an empty slot quietly becomes a purchase point inside the goals popup, and that is not wanted. I could keep the branch and just drop the buy call. Folding it into a single SetActive call is simpler, though: activate only when the slot is currently inactive and the inventory count is above zero. Any other click sets it inactive. Deselecting still works whatever the stock.

An active booster whose stock has fallen to zero goes inactive on the next click and cannot be chosen again. The class summary needs rewording so it no longer speaks of buying. Whether PartBonus still needs its MoneyService and PopupMoney references, and whether anything else depends on this purchase path, still needs a look. A test should check three things. Clicking with zero stock leaves the slot inactive, with no money spent and no popup. Clicking with stock above zero toggles the slot on and then off. Deselecting works even when the stock is zero.